The rhythm GUI manager's public pattern setter is misspelled as SetRytmPattern, alongside other typos in the drum GUI code. The names are hard to find and look careless. They should read correctly as SetRythmPattern, matching the class and the "UIRythm" naming, without changing behaviour.

The rhythm manager exposes SetRytmPattern(int) as a public method. It is called from OnEnable with the saved RythmPattern setting, and from the button handler with the digit parsed after "UIRythm" in the button name. The only issue is the dropped "h". Every other identifier in this area uses "Rythm", so the method is the odd one out. It is part of a wider spelling cleanup along with VibtareOn, advancedVoulmeShowed and openHitHat elsewhere. I am keeping the "Rythm" spelling instead of moving to "Rhythm", because renaming the class, the enum value and the "UIRythm" button-name prefix would spread much further and could break the name parsing.

Because the method is public, something outside C# may bind to it by name. A Unity button OnClick or an animation event stored in a scene or prefab would probably fail quietly after the rename. I need to search the assets for "SetRytmPattern", as well as any code callers. Behaviour itself does not change: out-of-range values are still stored and leave the buttons off. A test should check that enabling the manager and pressing each rhythm button still loads the right pattern.